The event verbs used to announce that a record was created, changed or removed are named inconsistently. Some handlers check "New" for a creation, others check "Add". The change and removal verbs ("Change", "Delete") also do not read as one consistent set. Anyone writing or reading a handler has to remember which synonym a given event uses, and a mismatch means an event is quietly ignored. The wanted outcome is a single create/update/destroy vocabulary used by every event and handler. Existing list-refresh behaviour must stay exactly the same.

This file has two handlers, On_FertilizerMeter_Event and On_FertilizerMeterType_Event. Each branches on args.EventTypeVerb using CREventTypeVerb.New, Change and Delete. On a creation the handler loads the item by ID and adds a view model to ItemLists or MeterTypes. On a change it reloads the item and may remove it from the list, or refresh matching entries in the type handler. On a deletion it removes the item by ID. Elsewhere in the project, handlers for other entities test CREventTypeVerb.Add for the same meaning. So the enum probably carries two synonyms for one concept, and which one a publisher raises decides whether a given subscriber reacts.

I plan to settle the enum on one set of names, Create, Update and Destroy, and remove the old members entirely. I do not want to keep the old names as aliases. With aliases, New and Add could still be mixed, and any mix-up would only show at runtime as a missed list update. Once the old members are gone, every comparison that still uses them becomes a compile error, so the compiler finds every site for me. That includes the odd conditions in the crops view model, such as the negated Change check, which I will rename as they are and leave otherwise alone.

In this file the job is purely mechanical: New becomes Create, Change becomes Update, Delete becomes Destroy. The bodies of the branches stay as they are. I still need to check the enum definition itself, every place that raises these events, and whether any verb value is stored or sent as a number or a string. If it is, the order of the members or their text would matter.

A test should raise each verb for a fertilizer meter and for a meter type. Create should add a non-obsolete item. Update should remove an obsolete item and refresh the type entries. Destroy should remove the item. The test should also confirm that the publishers emit the same verbs the handlers check.